The drawing and solid code calls the 2D vector type Vec2 through a family of names it does not offer today. These include lower-case x and y accessors, Turkish-named helpers for adding, subtracting, distance, perpendicular component and offsetting, clockwise and counter-clockwise quarter turns, an angle in radians or degrees, squared length, normalisation in both copying and in-place forms, a point-in-box test, and named constant vectors such as the unit vectors. Without these, that code cannot build against Vec2. Vec2 needs to answer to all of those names with the expected geometric meaning, so the drawing code compiles and behaves correctly.

Vec2 today has the X and Y fields, the static Vec0, VecX and VecY, and a squared-length property that computes X*X + Y*Y. For normalising it has Normalise(out _) and NormalisedVal, with and without an out length. The drawing code expects many more names. It reads v.x and v.y, it uses zero, NolVec2, ux, uy and BirlerVec, and it calls LenSqr, LengthSquared(), Angle, Deg360, Normalized, Norm(), Normalize(), Cw90/Ccw90 and their Vcw/Vccw/R90DegVec spellings, Topla, Fark, Uzaklik, Dik, ofs and IsInside. None of these exist on Vec2, so that code does not compile. Vec3 and Vec2f are getting the same kind of treatment elsewhere, with lower-case accessors, Sifir, Normalize, Angle and Dot.

I don't want to rename every call site. The names are spread across the drawing code, and several are spellings of the same operation. The cheaper and less risky route is to add thin members that forward to what Vec2 already has. The constants reuse Vec0, VecX and VecY, and I mark them readonly so nothing can overwrite them. BirlerVec is the only new value, (1,1). Normalized and Norm() go through NormalisedVal(out _), so a zero vector gives (0,0) exactly as it does now. I follow the file's habit and put NoInlining on each member.

Some semantics need care. Normalize() is the mutating one: it calls Normalise(out _) and then returns this. That only changes the variable it is called on. Calling it on a readonly static or on a copied struct changes only a copy, and I should probably check the call sites for that. Cw90 maps (1,0) to (0,-1), so it is (Y,-X), and Ccw90 is (-Y,X). R90DegVec is the counter-clockwise turn. Angle is Atan2(Y,X), which lies between -PI and PI. Deg360(true) adds 360 only when the angle in degrees is negative, so the result falls in the range from 0 up to 360. Deg360(false) keeps the -180 to 180 range. Dik is the 2D cross product X*d.Y - Y*d.X. It is not yet divided by d's length, and I will say so in its comment so callers know to do the division.

For IsInside I take the axis-aligned bounding box of the corner array and treat points on the boundary as inside. A null or empty array returns false rather than throwing. This is not a polygon test, because the callers pass the corners of a frame. A rotated frame would get a looser answer, which I think is acceptable for a hit test. ofs is static and takes the point as its first argument, while Uzaklik is an instance method returning (p - this).Length. Topla exists in both forms because both are called.

The sibling changes in Vec3 and Vec2f follow the same pattern, and other files probably still reference names I have to add there too. I will build the whole solution to find any remaining gaps.

A test should pin down several things. Cw90 and Ccw90 on (1,0) should give (0,-1) and (0,1). Deg360 for (0,-1) should be 270 with Pozitif and -90 without it. Normalized of (0,0) should be (0,0), and Normalize() should change the receiver. Dik((1,0),(0,1)) should be 1. IsInside should hold for a point on the box edge and be false for a null array. LenSqr and LengthSquared() should match the existing squared length.